In the delete check for records that still have linked entries, the string that collects the "relacion" texts for the alert is called `progra`. The name says nothing about what it holds, and it differs from how sibling forms in Presentacion.Contabilidad name the same thing. Give it a clear, consistent name so the code reads plainly. The message the user sees must not change.

When the lookup returns rows, the code sets IsTabladt to false and builds a string. It loops over dt, appending each row's "relacion" value and GlobalesVariables._saltolinea. It breaks once i exceeds 15, so it collects at most seventeen entries. It then shows UT_Alertas with the first row's "descripcion" followed by that string, titled _mensajeimposibleeliminar. The variable is named `progra`, which probably reads as "program" and hides its purpose. Other forms in this namespace are being aligned at the same time: their vague `x` accumulator becomes `lStrRelaciones`, and `listarelcliente` becomes `dtRelaciones`.

I'll rename `progra` to `lStrRelaciones`. That matches the sibling forms and the l/Str prefix convention. The name then says it is a local string of relations. I'll keep the loop, the `i > 15` bound, the null-conditional ToString, and the message format exactly as they are. It is a pure rename, so only the declaration, the append and the Show call change. A check should confirm the alert text is identical for both short and long relation lists.